The date-time converter helpers in the util class carry needless ceremony. Several of them assign their result to a local variable that exists only to be returned on the next line. DateTimeConverterFromWebServerToUtc also builds a throwaway DateTime of kind Utc that is overwritten at once. This makes short conversion methods harder to read than they need to be, and it suggests the placeholder value matters when it does not. The methods should read as direct returns. Their behaviour, signatures and explanatory comments must stay exactly as they are, because callers depend on the current DateTimeKind semantics.

The converter group currently works in small steps. DateTimeConverterFromUtcToWebServer calls TimeZone.CurrentTimeZone.ToLocalTime and stores the result in webserverDatetime before returning it. DateTimeConverterFromWebServerToUtc first creates new DateTime(0, DateTimeKind.Utc), then overwrites it with webServerDateTime.ToUniversalTime(). The client converters add or subtract the session offset span, rebuild the value from temp.Ticks with Local or Utc kind, and store that in a local before returning it. The two composite methods chain through UTC and also park the final result in a local. None of these locals is read again, and the initial Utc placeholder is dead.

I want each method to return its expression directly. This removes noise without touching any computation. An alternative would be a broader cleanup, such as swapping the obsolete TimeZone class for TimeZoneInfo or collapsing the tick rebuild into DateTime.SpecifyKind. I'm deliberately not doing that here. TimeZone.ToLocalTime and ToUniversalTime have specific rules for Unspecified and already-converted kinds, and the existing comments document them. Changing the API could quietly shift results around DST or for Unspecified inputs. I also keep the utcTime intermediate in the two composite methods, because it names the UTC hop the comments describe.

For edge cases, the kind handling has to stay identical. A Local value passed to ToLocalTime still comes back unchanged, and an Unspecified one is still treated as UTC. ToUniversalTime still treats Unspecified as server local. The client conversions still produce Local and Utc kinds from the raw ticks. Removing the dead placeholder cannot change anything, because its value was never observed. No callers need updating, since signatures and return values are unchanged.

Existing tests, if any, should pass untouched. Worth pinning down: with a session offset of 480, 02:00 UTC maps to 10:00 client time with Kind Local, and back again with Kind Utc. A round trip through DateTimeConverterFromClientToWebServer and then DateTimeConverterFromWebServerToClient should return the same client ticks. The web-server converters should keep their Unspecified-kind behaviour.